Manual invoice printing reads two yes/no settings, INVOICE_FORCE_PRINT and MULTIPLE_MAN_INVOICE, and compares each with the value of Yes. The other printing classes are moving to the current member names of the shared yes/no and parameter enums, and the manual invoice printer should too. Both settings must keep working after the move. When a setting is Yes, the printer prompt appears, or the copy rows from MAN_INVOICE_COPIES are loaded.

Right now `clsManualInvoicePrint` makes two checks. Both compare `manInvDefaultValueVar.GetValue_DefaultValue(...)` with `clsYesNoVar.GetValue(typConnection, YesNoType.Yes, ReturnTypes.Numeric)`. The first decides whether the user must confirm a printer through `ppvPreview.ShowPrintDialog`. The second decides whether `_dtsCopies` is loaded from MAN_INVOICE_COPIES. The invoice, sales order and stock movement printers are all being moved to the newer enum member names: `YesNoType.Yes`, `TrueFalseErrorType.Error`, and `SearchParam_SortByTypes.Code`, `Description` and `ID`. This class still uses `ReturnTypes.Numeric`, which probably no longer fits that set. I'll ask for `ReturnTypes.ID` instead. My understanding is that the stored default holds the Yes parameter's identifier, so the identifier is the right thing to compare against.

I could wrap the value in `Val(...)`, the way the stock movement printer does. I won't, because the two sides are already compared directly here and this change is only about the return type. If the identifier doesn't match what the defaults table actually stores, both features turn off with no warning. Cancelling the dialog would still leave the invoice unprinted, but no prompt would ever show. The comment about "the numeric Yes value" needs a look to see if it still describes the check accurately. A test should set each default to Yes and then to No. With Yes, the print dialog appears and the copies dataset loads. With No, neither happens.